Spending a heart while the supply is full currently overwrites the stored refill timestamp, which can throw off the countdown to the next heart. The spend should only decrement the count. Also, the documentation of the guide-once check says the opposite of what it returns, misleading callers.

Right now the heart-spending method returns early when the count is zero or below. If the count is at or above M_Functions.MaxHeartCount, it writes DateTime.Now.Ticks into kHeartTime before storing heart - 1. So the spend path also decides when regeneration starts. Any regeneration code that reads kHeartTime then sees a timestamp it did not set. I want the spend to do one thing: lower the count. Starting the refill clock should belong to whatever code tracks regeneration. I still need to check that that code notices the drop below the maximum and starts its own timer; otherwise nothing would ever set it. The zero-heart early return stays as it is.

Separately, isGuideOpened reads the flag with a default of false and then sets it to true. It returns false on the first call and true afterwards, so its summary should say "False the first time".

Tests should check that spending from a full supply leaves kHeartTime unchanged and lowers the count by one. Spending at zero should change nothing. isGuideOpened should return false and then true for the same level.